The draft-handling code is hard to read because several local names say something other than what they hold. In the draft delete path, the variable holding the postcard-text key is called an ID key, and the one holding the postcard-font key is called a display-name key. The draft list loader calls its key list "draftList", calls its real item list "demoDraftList", and calls the display-name key "dateDBKey". There are also redundant casts around the toast colour. I want names that match their contents, with no change in behaviour, so the delete and load logic can be checked at a glance.

In the delete branch, after the user confirms, the code shows a red toast and removes a series of database entries for the draft. Two of these are misnamed. `deleteDraft_IDKey` is built from "TemplateData_Draft_PostcardText_" and `deleteDraft_DisplayNameKey` from "TemplateData_Draft_PostcardFont_". Someone scanning the block could easily decide the ID or display-name entry is being deleted twice, or that the postcard text and font entries are never cleaned up. The colour is written as `FromArgb((int)0xE2, (int)0x06, (int)0x13)`, but hex literals are already `int`, so the casts add nothing. Other toasts elsewhere pass the same colour as 226, 6, 19.

The list loader has the same problem. `ReadStartWithDBValue` returns draft keys, yet the local is called `draftList`, which is one letter-case away from the `DraftList` property the method clears and replaces. The collection of `DraftItem`s is called `demoDraftList`, although nothing about it is a demo. The key used to read `draftDisplayName` is called `dateDBKey`, though it is built from "TemplateData_Draft_DisplayName_". I'll rename these to `draftKeyList`, `draftItemList` and `displayNameDBKey`. The two delete keys become `deleteDraft_PostcardTextKey` and `deleteDraft_PostcardFontKey`, to match the existing `deleteDraft_AddressKey`.

I'm keeping this a pure rename rather than restructuring, for example by looping over a list of key prefixes. That way every database key string, the order of deletions and the toast text stay exactly as they are, and the review only has to confirm that identifiers changed. Dropping the casts leaves the colour value the same. I need to check that the new names don't collide with anything already in scope. `draftDisplayName` already exists in the loop, so `displayNameDBKey` must be distinct, and `draftKeyList` must not be confused with the property. The same kind of cleanup applies to the sibling files: `toastC` and `tmp` become `toastConfig`, `sItem` becomes `draftDisplayName`, `imageHashCode` becomes `imageName`, `panCardDetails` becomes `addressParts`, `dbKeyCountryList` becomes `dbKeyLRUAddress`, and a few needless parentheses and a throwaway `currentIndex` go away.

Since nothing should behave differently, a test should pin down the existing behaviour. Deleting a draft still removes the PostcardText, PostcardFont and Address entries for that key. Loading drafts still produces the same `DraftItem` names and IDs, with the ID taken from the part before '#'. The delete toast colour still equals RGB 226, 6, 19.